Several identifiers in the game scripts are misspelled. Examples are m_angel for the ring angle, m_collierObj, getCollierParent, SetMateriaByName and Global.collierTag in the sphere controller, and similar slips in the play, pause and shop layers (m_sahreNode, cur_unlcok_*, addDimondTag, CaptureScreenshotAnsy, GetScreenShortPath). These names make the code harder to search and read, and they invite new misspellings. I want them spelled correctly everywhere they are declared or used. Game behaviour must not change, and every caller across the project must still compile.

Today the sphere controller stores the craft's position on the ring in a float named m_angel. It starts at -90, is reset to -90 in OnEnable and again on death, and is nudged by a third of the horizontal drag in both the mouse and touch branches. setPosition reads it to rotate the parent to m_angel + 90 and to work out the point on the circle. None of this logic is wrong. The name simply reads as "angel", which is confusing when the doc comment right above it says "Angle in degrees on the ring". The same goes for m_collierObj, getCollierParent, SetMateriaByName and the global flag Global.collierTag, which arms collisions in OnTriggerEnter and is set from setGameStart and DisableObj.

My plan is a pure rename: angle, collider, material. No logic changes. The arithmetic stays as it is, the -90 resets stay, and the approximation of pi as 3.14 in setPosition stays. Fixing the rounding would alter movement, and that is a separate decision. The comments already describe the intended meaning, so they need no edits beyond what the renames touch.

Private fields are the easy part, because only this file can reach them. The public members are the risk. getCollierParent, SetMateriaByName and the static Global.collierTag can all be called from other scripts. pauseLayerControl sets Global.collierTag to true in both its resume and back handlers, so those uses must move to colliderTag together with the field's declaration in Global. getCollierParent probably has callers in the revive flow, since the comment says the grandparent is kept so a revive can destroy the obstacle group. I still need to search for those callers and update them. SetMateriaByName may be called from the shop when a skin is equipped, so I'll check that as well.

I'm renaming method names directly rather than keeping the old names as obsolete aliases. This is a small, self-contained game project, not a library with outside consumers, so aliases would just keep the typos around. One Unity-specific issue needs attention. A method called by string, through SendMessage, Invoke or a UI event wired up in the inspector, won't produce a compile error after a rename. It will silently stop working. I should grep scenes and prefabs for the old method names. Serialized fields are another concern, but the renamed fields here are private and not marked for serialization, so scene data should not hold references to them. Public inspector fields like effect_hudun_bao are not touched.

While I'm at it, the matching slips in the other layers get the same treatment. In playLayerControl these are m_objOPtGroup and m_sahreNode. In shopLayerControl they are cur_unlcok_shop_index, cur_unlcok_cj_index and addDimondTag. On the ScreenShot helper, CaptureScreenshotAnsy and GetScreenShortPath become CaptureScreenshotAsync and GetScreenShotPath, and that helper's declarations must change in step with playLayerControl's call. The comment in OnBuySkin that names cur_unlcok_shop_index also needs updating so it matches the new field.

There is no behaviour to test. The check is that the project compiles with no remaining references to the old spellings. A project-wide search for angel, collier, Materia(, sahre, unlcok, Dimond, Ansy and ScreenShort should return nothing. A quick play-through should confirm the rest. Swiping should still move the craft around the ring, a crash should still trigger only while collisions are armed, pause and resume should re-arm them, revive should still clear the obstacle group, and equipping a skin should still apply its material.